When building a role's full set of rights, any failure calling the service to fetch modules or their right metadata currently surfaces as an unhandled exception. Instead, the user should see the standard network-error message, and the operation should stop cleanly without saving anything.

Right now the code builds roleRight by calling RightMetawcfService.GetModuleInfos() and then, for each module, WCFServiceProxies.Build<IRightMetaBll>().GetRightMetasByModuleID(item.ID). None of these remote calls is guarded. A dropped connection or service fault during the fetch therefore propagates straight out of this handler before role.RoleRights is assigned and before the background save starts. The user gets a crash or a generic error rather than a clear message.

I'll wrap the whole fetch loop in a try/catch and, on any exception, call MessageLanguage.ShowNetworkError() and return. Guarding each call individually could leave roleRight half-filled and still save an incomplete set, so aborting the whole operation is the better fit. Declarations move inside the try, but roleRight stays outside because it is used afterwards. A test should make a service call throw partway through and check two things: the network error is shown, and no save happens.